Filtering annotations with a DocumentID of -999 returns nothing, even though -999 is the "any" value callers already use for Page. Such a filter should match annotations from every document. Separately, adding an annotation should return that annotation's AnnotationID so callers can use it.

Today the collection filter skips the DocumentID check only when the filter's DocumentID is 0. A caller that follows the Page convention, where -999 means "any page" because 0 is a real page, and passes -999 for DocumentID gets every annotation dropped, since no annotation has that document ID. I am adding -999 as a second "no document filter" value next to 0. I am not redefining 0, because existing callers probably depend on it. A test should check that DocumentID -999 returns annotations from several documents, while a real ID still narrows the results and 0 still behaves as before.

The add routine clones the annotation into m_Annotations and then returns Ret. Ret probably does not hold the new annotation's ID, though I still need to check how it is set. I will return Annotation.AnnotationID instead, which is what callers expect. A test should assert that the returned value equals the stored annotation's AnnotationID.